When the player picks an answer in an NPC dialog that hands on to another dialog, the player's talking state and weapon are not handled right. The next dialog should keep `talkingToNpc` set. Answering should also leave the equipped pistol in hand rather than firing or switching it.

The test I'm writing walks the player, pistol in hand (gun 0, slot "2"), from the NPC to the Voice trigger. It waits 400 frames and expects the answers panel to be active with `Game.talkingToNpc` true. Pressing "1" should pick the first answer: reputation goes to 1 and `Player.equipped` stays 1. The number keys double as weapon slots, so "1" during a dialog could be read as a weapon switch. That is probably what goes wrong here. When a dialog hands on to a follow-up, the talking flag probably gets cleared between the two dialogs, and the key then falls through to equipment selection.

The fix should make the dialog-to-dialog handoff keep the talking state set. Weapon input should keep being suppressed while an answer is chosen. That beats special-casing key "1" in the weapon code, which would break normal slot switching. The test pins three things: dialog and talking flag both active, the answer registered through reputation, and the equipped slot unchanged. `AssertNoErrors` catches any exceptions along the way.